The comment in the BatchRecord constructor says that array entries past ItemCount stay null, but the constructor actually fills them with empty SimpleRecordBlock objects. Readers who trust the comment may add needless null checks or misread the contents. The comment should describe what the code really does.

The BatchRecord constructor throws ArgumentOutOfRangeException when p_ItemCount is over 255. Otherwise it stores Sequence and ItemCount, creates a 255-slot Items array, and fills every slot. Indexes below ItemCount get a new SimpleRecordBlock copied from p_Items[i]. Every other index gets a new default SimpleRecordBlock. No slot is ever null, so the comment's claim that later entries "stay null" is wrong. The fix is to reword the comment to say those entries are filled empty. The code's behavior is right and stays as it is, and the note that the cap is checked before any copy is still accurate.

The same wrong wording appears in the BigTagList constructor, in an EquipSlots constructor that caps at 15, and in a constructor with more fields. I'm correcting all of them the same way so they stay consistent. A test could pin down the real behavior: build a BatchRecord with a small ItemCount and check that Items has 255 entries and that the slots past the count are non-null default instances.